Two tests in the match-3 test class each contain the same five-line sequence that simulates a player double-tapping a cell to fire a special piece. The sequence turns the cell's world position into a screen point, taps, runs the engine briefly, taps again, then lets the board settle. The only differences are the cell and the settle time. This copy-paste makes the tests harder to read and invites drift if the double-tap timing ever needs to change. I would like one shared, clearly named way to express "double-tap this cell, then wait", so the tests read as player actions.

Right now two tests spell out the double tap inline. One fires the bomb breaker at column 4, row 1, with a one-second settle. The other fires at column 2, row 1, with a four-second settle. Both convert `gc.GetPosition(c, r)` through `Camera.main.WorldToScreenPoint` and call `LeanTouch.SimulateTap` twice, with `EngineHost.RunFor(0.1f)` between the taps. Only the coordinates and the final settle time differ. The class already has small static helpers above `PlayBestSwap` that end with `EngineHost.RunFor(settle)`, so a helper for the double tap fits the existing style.

I'll add a static helper that takes the column, the row and the settle time. The 0.1-second gap stays fixed inside it, because both call sites use that value and it models the tap interval rather than something a test tunes. I'll take the position from `GameController.Instance` instead of passing `gc`. That keeps the signature as short as the other cell helpers. It assumes the `gc` each test holds is that same instance, which I should confirm against how the tests obtain it. I'll keep the settle time as a parameter, not a default, because the two callers really do need different waits and each should state its own explicitly.

The behaviour should not change. The same calls run in the same order with the same timings, so the assertions after each tap should hold unchanged: the move count, the cleared 3×3 area, the untouched far chip and the return to `WaitingUser`. The test for this refactor is simply that both existing tests still pass. Other tests that double-tap elsewhere in the file may also be worth moving to the helper, which still needs a look.